The agent exchange needs to know which document kinds it handles, which document status counts as loadable, and how goods items are typed. Today these values have no names, so the loading code cannot refer to them clearly. Readable named values are wanted.

DocumentTypeEnum already lists document kinds as bit flags, with GoodsTransferNote at 1024 and TransferOrder at 2048. The exchange code, however, only cares about the five kinds that agents trade: sale, sale return, customer order, cash deposit and cash withdrawal, with the values 1, 2, 4, 8 and 16. I want a separate enum for those five so the loader reads as intent rather than bare numbers. The comment ties these to the DocumentTypeEnum values that Document.getDirection sorts by direction. I should check that getDirection really uses those same numbers.

For status, I define docOK as equal to StatusEnum.Approved, not as a literal, so it tracks that enum if it ever changes. Goods get typRegularGood = 0, because TcuConversion writes 0 for goods in tovar_type. That is probably worth confirming against the converter. A test should check that these names match the DocumentTypeEnum values and StatusEnum.Approved.